This command file does not compile. It declares two `Point` aliases that point at different types. Its `OnInitialize` override names `SelectEntity` through a `ValleLia.Databases` qualifier. Sibling commands qualify the same parameter with other namespaces. The commands should build and override the base method consistently.

The file aliases `Point` twice, once to `ValleLia.Math.Point` and once to `ValleLia.Entities.General.Point`. C# rejects a duplicate alias name, so the file cannot compile whatever else is right. I keep the `ValleLia.Math.Point` alias, because the related command code is moving to `ValleLia.Math.Point` for `Normal` and `Vector` values. I drop the entity alias. Any remaining `Point` use in this file that really meant the entity type still needs a look; it would then need a full qualifier.

The `OnInitialize` parameter is spelled `ValleLia.Databases.SelectEntity` here. Other commands spell it `ValleLia.Entities.General.SelectEntity` or `ValleLia.Entities.SelectEntity`. These cannot all match the base signature, so some overrides probably fail to resolve. Rather than guess the right namespace in each file, I write plain `SelectEntity`. That lets the existing usings pick the one type the base class uses. The other command files get the same treatment, including `SelectedPoint` where it appears. The check is that every command compiles and its `OnInitialize` is accepted as an override of the base method.